The main window's context menu and its close button have no test coverage. Nothing checks that "disconnect mobile user" frees only the slot the operator last pressed. Nothing checks that "disconnect all mobile users" frees every slot, or that a freed slot can be requested by another device. Nothing checks that closing the window through its close button stops the built-in web server. These are what operators rely on when a handheld is lost or swapped, and when they shut the till down. I want these behaviours pinned by tests, without the test run losing the shared main window or the web server the other tests need.

The existing main-window tests cover the device slots and the PIN protection of the dialogs. They do not cover the two context-menu entries that drop mobile devices, and they do not cover what the close button does to the web server. I want one test that walks through all three, using the same helpers as the other tests: RichteKasseEin, Seite, ImFenster, ZeigeHauptform and Loese.

For the setup, I make the second slot an active user named Bert. I fetch the tables page once on the default port and once on 9091 from 127.0.0.3, which occupies both slots. A third device, 127.0.0.4, asking on 9091 must then get "NUR 1 BENUTZER PRO PORT". The single-disconnect entry acts on the slot pressed last, and it records that on MouseDown. So I raise OnMouseDown and OnMouseUp with the right button on Button_Benutzer2 before clicking MobilenBenuzterTrennenToolStripMenuItem. That name is spelled oddly, but it is the program's own.

After that click, Benutzer(2).VonIP must be empty and Benutzer(1) must still hold 127.0.0.2. That proves only the pressed slot was freed. The same 127.0.0.4 request on 9091 must now get "FREIGABE NOTWENDIG". Then AlleMobilenBenutzerTrennenToolStripMenuItem must clear the first slot as well, and a request from 127.0.0.4 on the default port must also reach the release prompt.

Closing is the awkward part. The tests share one main window and its print workers, so a real close would break everything after this test. My plan is to add my own FormClosing handler for the duration of the click and remove it again afterwards. It is registered after the program's handler, so the program's handler still runs and stops the server. Mine then records e.CloseReason and sets Cancel. A closing event where the program's own handler cancels instead would probably defeat this, but I do not expect that. Afterwards I ask port 80 for the root page and capture the exception with Record.Exception. A SocketException is the evidence that the listener is down. This needs an import of System.Net.Sockets.

Restarting the server has to happen in a Finally block, and only when the SocketException actually occurred. Starting a second listener while the first is still up would be wrong. I keep a reference to the old HttpListener, call StarteWebserver, and use WarteBis until listener is a different instance and IsListening. This way later tests are not racing the restart. The final assertions pin the close reason to UserClosing and the exception type to SocketException. If the server restart itself fails, WarteBis reports it under a clear label rather than as a confusing failure in some later test.